The description and record wrapper lacks a test that takes a description with integer, real and string records all the way from creation to deletion. The existing test only covers engine error-state reset. A regression in record creation, lookup by number, typed element access, pointer storage or description deletion could slip through unnoticed. Add a test that creates a description, fills records of each basic type, reads every value back through the public wrapper, and checks that deleting the description removes it from lookup and invalidates its reference.

The test class today opens an Engine in a using block and checks ResetErrorState, so the lifecycle pattern is already set. Nothing exercises DMWrapper's description and record calls as one round trip, although that is where typed data crosses the native boundary. I want one test inside the same using (new Engine()) scope that creates a description named "NATIVE_RECORDS" and then checks that FindDescription returns it and that GetRecordOwner of the description is the description itself.

I create three records. The first is an int record numbered 5 with two elements: one plain integer, 42, and one slot holding a SoldemexPointer back to the description, to cover pointer-in-int storage. Then two records share number 7, a real record and a string record, each passed (SoldemexPointer)(-1L) as the position argument, presumably meaning "append". Because two records share a number, GetRecordAt(d, 7, 2) should return the string record, and GetRecord(d, 5) the int record. RecordCount(d, 0) should be 3.

For reals, element 1 is left unset and should read back as 0. Element 2 is set directly to 1.5. Element 3 goes through PutRealArray with 0.1. I expect the value to come back as (double)0.1f, because the array path probably narrows to single precision. Asserting that exact value pins down the behaviour rather than hiding it behind a tolerance. GetRecordType should report TYPE_REAL. The string uses a non-ASCII character, "Kiel \u00e4", to catch encoding loss across marshalling. Finally, DeleteDescription should make CheckReferenceNumber false and make FindDescription return SoldemexPointer.None. No production code changes. The test only pins down current behaviour.